Several local variables carry short, cryptic names that say nothing about what they hold, such as the struct passed to RtlGetVersion in the Windows version check. Readers have to trace each one to understand it. Give them descriptive names without changing any behaviour.

The version check sizes `versionInfo`, copies it into a local called `ros`, and passes that by reference to `RtlGetVersion`. It then returns false when `ros.MajorVersion` is below 10. The name `ros` tells a reader nothing. It also sits right next to `os`, which comes from `System.Environment.OSVersion`, so it is easy to mix up the value filled by the native call with the managed one. I am renaming it to `osVersion`. Every use changes together: the declaration, the `ref` argument and the major-version comparison. I leave `os` alone to keep this to one clear rename.

Nothing else may change. The struct size is still set before the call, and an unfilled struct still leaves `MajorVersion` at 0, so the method returns false. The same kind of cleanup applies to other files. In the hyperlink handler, `ems` becomes `shareLinkWindow`. In the room-area export, `gtos` becomes `planTriangle`. A test does not need new assertions. Existing coverage should still show that the method returns false below major version 10, and that everything compiles with every reference updated.